Under Mono, the anchor grid in the schema editor misbehaves. When I open the wall cell of an anchor row, the box is empty. Leaving it reports an error, as if the edit had landed in a different column's cell. The bracket, wall, anchor and rivet combo cells should each open on the value they display. Leaving a cell unchanged should change nothing and add nothing to undo. Picking another wall should update that row's anchor and its check while leaving the other rows alone. This matters because the grid is how anchors are chosen, and today it cannot be used reliably on Mono.

Every time the anchor grid is refreshed, the code replaces cells wholesale. Each row gets a fresh DataGridViewComboBoxCell in colBracketsInDgvAnker, with the bracket list chosen by Schema.IsWeightBrackets. In rows that have an anchor, colAnkerText gets a new combo cell. colAnkerWindText gets either a new combo cell or a new read-only DataGridViewTextBoxCell, depending on Schema.IsWindAnker. Rows without an anchor get text cells in both anchor columns. On the framework, assigning a cell at an index replaces the old one. Under Mono, however, the new cell is inserted before the old one, so the rest of that row's cells shift one column to the right. As a result, the wall column ends up editing what used to be the bracket column's empty cell. That matches the empty box and the error on leaving it.

The fix is to stop creating cells here. The cells already in place are the columns' own, so I only change what actually differs per row. For the bracket column that is the DataSource. For the two anchor columns it is the DataSource and ReadOnly. I considered a Mono-specific path that removes the old cell and then inserts the new one, but that depends on Mono's collection behaviour staying the same. Mutating the existing cells avoids the problem on both runtimes.

This approach assumes that colBracketsInDgvAnker, colAnkerText and colAnkerWindText are combo box columns. Otherwise the casts fail. It also assumes their FlatStyle and DisplayStyle match the Flat and Nothing values the cells used to get, so I need to check the column definitions. If there are differences, I'll move those settings onto the columns rather than back onto per-row cells. A row that used to get a read-only text cell now keeps a combo cell with a null DataSource and ReadOnly set. Non-wind rows in the wind column are handled the same way. I still need to check how a combo cell with no list shows whatever CellValueNeeded supplies for it, and whether that raises DataError.

The row count is only reassigned when it differs from Schema.BracketCount. Existing rows therefore keep their cells, and any new rows get cells from the column template, which are the same type either way. A row that switches between having an anchor and not having one, or between wind and non-wind, now only flips DataSource and ReadOnly. Before, it swapped cell types.

Fixing the cells alone won't make the grid behave correctly, because two other Mono differences affect the same symptom. Mono probably opens a combo cell that has a DataSource on the list's current item rather than on the cell's value. Mono's grid also pushes the value at the end of every edit, even when nothing changed. A wall pushed again would then pick the wall's first anchor. So the editing control's setup has to select the current cell's value. The CellValuePushed handlers, including dgvAnkers_CellValuePushed, need to ignore a pushed value that equals what CellValueNeeded would show.

A test should open the editor with a catalogue model, switch to the anchor view, and enter and leave each of the four combo columns in the first row. Each should open on the cell's value, and the undo count should stay at zero. Picking the other wall in row 0 should change that anchor's ForceMax and the Na column's check to 1.5. Row 1's wall should still open on its own value. Undo should restore the first wall. No error report should appear at any point.